Two problems with button effects. When a position tween is copied onto a button from a base object, the new tween gets none of the base's settings, so it uses defaults and does not move the way the base is set up to. Separately, marking a button disabled throws an error when the button has no colour tween, and the rest of the disable handling never runs. Copied position tweens should match their base, and disabling should work whether or not a colour tween exists.

In ButtonEffectBase, the routine that copies a position tween adds a fresh SpriteTweenPosition to the game object and pushes it onto SetList. It never carries over the base tween's ignoreTimeScale, tweenType, duration, From, To, enabled or autoPlay. So the copy runs with default values, which explains why it does not animate like the base. The fix is to assign each of those fields from BaseObj right after AddComponent and before adding it to SetList. Doing it field by field matches how the colour tween is configured elsewhere in this class. Other sibling copy routines probably have the same gap and should be checked.

The disable branch writes to ColorPowerAnim and calls Play() without checking it first. A button with no colour tween therefore hits a null reference there, and the code after it never runs: SetState(ButtonEffectState.CLICKEND) and the UISprite lookup are both skipped. I will wrap only the colour-tween setup in a null check. SetState and the sprite handling stay outside it, so a button without a colour tween still ends up in the CLICKEND state and still gets its sprite updated. I am not making ColorPowerAnim required, because some buttons clearly do not use one.

Tests should cover two things. First, a copied position tween should report the same duration, From, To, tween type and autoPlay as its base. Second, disabling a button with no ColorPowerAnim should raise no exception and should leave the state at CLICKEND.